This utility file in the Velnelix GUI no longer compiles. Its logging import no longer resolves, and the `Version` used in the update check is ambiguous. The project needs to build again, and the update check must still compare versions numerically, so that 1.10 counts as newer than 1.9.

Two things break here. The file imports `Velnelix.Log.LogManager` as if it were a namespace. Other code now reaches `LogManager.Logger` with only `using Velnelix.Log`, so `LogManager` is probably a class in that namespace, and a using directive cannot name a type. Importing `Velnelix.Log` lets existing references to `LogManager` resolve. I still need to check each logging call in this file against it. Second, the file imports both `System` and `Velnelix.Beans`, and the Beans namespace appears to have its own `Version` type, which another file aliases explicitly. That makes the bare `Version` in the update check ambiguous.

I could add an alias here too, but that would rebind `Version` for the whole file. Some other use in this file might mean the Beans type. Fully qualifying `System.Version` only in the comparison keeps the fix local. The logic stays the same: when both strings parse, the result is `newVersion > oldVersion`, and otherwise the existing fallback runs. A test should pin that 1.10 is newer than 1.9, that equal versions return false, and that an unparsable version still takes the fallback path.